Every test class in the test project carries its own private copy of the same small helpers. These wrap a token and a parameter into a request, build a module-id request, make a random word and, in some classes, build a multipart form body. The copies are drifting apart in names and behaviour. They should live in one shared place, so each test class only holds what is specific to it.

Today ArticleTests, BandTests, ProducerTests and the play tests each define the same private static With<T> and Id helpers, and most also define Word(). The discussion tests call their wrapper Request<T> rather than With<T>. Two classes build multipart bodies with their own generic Form(byte[] File, params string[] NamesAndValues) helper. The one in the discussion tests only appends the file part when File is non-null and hard-codes "pic.png". The one in the play tests always writes a file part named "stage.png" and puts the leading CRLF on the closing boundary instead. The test classes already use a shared Accounts class (Accounts.SignedIn), so that is the natural home. I will move With, Id, Word and a single Form there, and pull them in with a static using in each class. That leaves call sites as bare With(...), Id(...) and Word() and avoids prefixing every call.

The shared Form has to cover both old shapes. It takes the file name as a parameter and skips the file part when the bytes are null, so callers become Form(File, "pic.png", ...) or Form(null, null, ...). Request<T> callers in the discussion tests must switch to With. The System.IO and System.Text usings become unused in files that lose Form. Helpers with class-specific signatures, such as Page, Publish, Filter and BandTests' own Form, stay where they are. Existing tests should still pass unchanged, which shows the merged Form produces bodies the service parses the same way.